When a player moves on to a new map after a reset or launch, products that were unlocked on the previous map because their ingredients were built there stay unlocked on the new map. For example, Glass remains available even though no Quartz or Limestone extractor exists on the new map. The set of unlocked products should depend only on what is built on the current map, so each new map starts clean.

The values object keeps a `built` list of resource types. `SetBuilding` appends to it, and `UpdateUnlocked` makes a product available if its tech level is reached or its ingredients appear in `built`. Nothing ever clears `built`, so when the game switches to another map, the ingredients from the old map keep unlocking products. My fix is to record which map the list belongs to. Whenever `SetBuilding` or `UpdateUnlocked` runs, it compares `GameControl.game.map` with the stored map and clears `built` if they differ. An alternative is to find every place that creates a map and add an explicit reset there. That is easier to miss, and the lazy check also covers loading a save or anything else that replaces the map.

One edge case is a new game. There the map is created and `UpdateUnlocked` should be called right after `InitMap`, so `resourcesAvailable` is rebuilt for the fresh map and not left over from the previous one. I will add that call in the control code. I should also check whether `GameControl.game.map` is already pointing at the new map when these methods run. The test should build Quartz and Limestone extractors, assert that Glass is available, move to the next map, and then assert that Glass is absent from the new map's `resourcesAvailable`.